The cleanup of the Report and Temp folders in the application directory builds paths with hard-coded backslashes, so it fails on Mono/Linux, where the separator is "/". There is a second problem when a split runs and the user stops it: the stop request may reach a different reader than the one doing the split. Cleanup should work on both platforms, and stopping should halt the split that is actually running.

Today the cleanup block builds Application.StartupPath + @"\Report" and + @"\Temp" by string concatenation. On a Unix-style runtime that gives one folder name with a literal backslash in it. Directory.Exists then returns false, and the folders are never emptied or deleted. I want to use Path.Combine(Application.StartupPath, "Report") and the same for "Temp" in every place. This covers the existence check, the ProcessTempPath call, and Directory.Delete, so all three see the same path. Windows behaviour should not change. The same concatenation appears in the other forms' cleanup and in the write-access probe, so those change the same way for consistency.

In the split loop, each file's reader is fetched from UserInput.Reader_List with TryGetValue into m_objReader. m_objReaderManager.m_objIReader2 is not set there. As I understand it, StopProcess acts on m_objIReader2, so stop can signal some other reader. I will set m_objIReader2 to m_objReader right after the lookup. One edge case: if the lookup fails, m_objReader is null, and m_objIReader2 gets that null. Whether StopProcess handles null still needs a look. Tests should check that a split stops when asked, and that on a "/" separator system the Report and Temp folders are cleaned up.